Several test comments in the classroom and white board tests begin with labels such as J18, J20, J21 and J22, and the WhiteBoardTests summary lists them too. These labels mean nothing to a reader. The comments should simply say what each test checks.

In ClassroomTests, the comments over ErasedStrokeIsGoneLiveAndAfterEnteringAgain, TeachersPictureReachesTheStudent and TeacherSeesWhetherTheAnswerIsRight each start with "J20:" or "J21:". Two different tests both carry J21. The WhiteBoardTests summary says "(J20, J22)", and its crop selection test begins with "J18:". Nothing in these lines says what the codes point to. The prose after each code already describes the behaviour, for example the eraser width from FrmEraserTool, the picture from FrmImgSelector, and the question from LoadCwComponent. So the codes add nothing, and they could go stale.

I will remove the prefix and capitalise the first word that is left. The rest of each sentence stays word for word. In the summary I drop the parenthetical and keep the description. I am not renaming the tests or adding a reference scheme in their place. This touches comments only, so behaviour cannot change, and no test needs to pin anything down. Other test files probably carry the same codes, and I still need to check for them so the style stays consistent.